Mail messages in the client can come through with an empty title, empty body and no sprite parameter. The mail struct expects the title, content and sprite parameter to be 32-bit integers, but the server sends them as text. The client quietly drops those fields, so players see blank mail. These three fields should be carried as strings, both when read and when written, under their existing field ids, so mail shows the text the server sent. Several other structs with the same kind of mismatch are being corrected alongside.

Right now the mail struct declares `_title`, `_content` and `_spriteParam` as int. In `Read`, field ids 3, 4 and 9 are accepted only when `field.Type == TType.I32`. Any other wire type falls into the else branch, which, as with the other fields, probably calls `TProtocolUtil.Skip`. When the peer sends these fields as strings, they are skipped without complaint and the properties keep their default of 0. There is no error, just blank mail. That is the cause: the struct's idea of the field types is out of step with what is actually on the wire.

I am keeping the field ids and names and changing only the type. `Title`, `Content` and `SpriteParam` become `string` on the backing field and on the property. `Read` checks for `TType.String` and calls `ReadString`. `Write` emits `TType.String` with `WriteString`. One could instead keep the ints and treat them as keys into a text table, but that does not fit a server that sends the text itself, and it would still leave the wire type wrong. Structs in the same namespace are getting the same int-to-string correction (`Identifier`, `ItemName`, `StartTime`, `RankDesc`), and I will follow the pattern they use so the generated shape stays consistent.

The main edge case is null. An int can never be null, but a string can. The property setter probably marks `__isset` true even when it is given null, so checking the flag alone in `Write` would hand null to `WriteString`. Each write is therefore guarded with both a non-null check and the isset flag, which is how the sibling structs handle their string fields. On the read side, a peer that still sends I32 for ids 3, 4 or 9 will have that value skipped rather than misread. Callers that treated `Title`, `Content` or `SpriteParam` as numbers, for example by formatting them, comparing them or looking them up, will no longer compile. I need to check those call sites and any `ToString` or equality code in the rest of the file.

A test should round-trip a mail with non-empty title, content and sprite parameter through a binary protocol and get the same strings back. It should confirm that a mail whose title is null writes no field 3 and still reads cleanly. It should also feed in an I32 at field id 3 and check that it is skipped, leaving `Title` null and the fields that follow it intact.